The offline menu-item list classes for the HA_5D_DF_0301_LTC5x device model, such as the sensors, level, administration, SIL re-enter code and cylindrical linearisation pages, do not build reliably. They live in a namespace that itself contains a `CoDIA` segment, so their references to the framework's `CoDIA.Extension...` and `CoDIA.BasicDataTypes...` types bind to the wrong place. These pages need to compile and resolve to the framework types. Each page must keep returning exactly the same parameters, column break and image in the same order. The headers should also drop imports the classes no longer need.

Each of these classes implements `IEDDMenuItemsListProvider`, and its `GetList()` builds a `MenuListItem[]`. For the sensors page that array holds nine `ParameterMenuListItem` entries, from `SU_Length_1` through `SB_ApplicationParameterChanged_1`. After them comes a `ColumnbreakMenuListItem(0)`, and last an `ImageMenuListItem` with the `Inline` attribute. The image points through a `DataObjectReferenceValue` at `SensorsPage_1726172875_1828870972_1_Image`. Every type in the body is written out in full, starting with `CoDIA.Extension.EDDDataTypes.ListItem` or `CoDIA.BasicDataTypes`.

Writing the names out in full does not help, and the namespace is the reason. The class sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`. When C# resolves the first segment `CoDIA` from inside that namespace, it searches outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the global `CoDIA`. So `CoDIA.Extension` is looked up under `ZenbeFen.Components.CoDIA`, where it probably does not exist, and the build fails. If such a member did exist, the names would quietly bind to something else, which is worse. The `using` directives at the top of the file are not affected. They sit at compilation-unit level, outside the namespace block, so `CoDIA` there already means the global one.

I could rename the namespace, but other code probably depends on it, and the namespace is the device model's identity. I could also import `CoDIA.Extension.EDDDataTypes.ListItem` and write the short type names. That changes the style of every generated page, and short names such as `MenuListItem` might collide with types in the enclosing namespaces. A `using` alias is possible too, but it adds a new name for readers to learn. Prefixing each fully qualified name with `global::` is the smallest change. It keeps the explicit form the files already use and makes the binding unambiguous. This covers the return type, the array type, every constructor, the `MenuListItemAttribute.Inline` enum value and `DataObjectReferenceValue`.

While I am editing the headers, I will drop four imports: `EDDEngine`, `Constraint`, `ComponentInterChange` and `Const.Model`. Nothing in these bodies appears to use them. I will keep `DataObjects`, `EDDDataTypes` and `BasicDataTypes`. I still need to confirm which of those three supplies `IEDDMenuItemsListProvider`, so the interface keeps resolving after the pruning. I have not checked that from the code.

This is not a one-file fix. The level, SIL re-enter code, administration and cylindrical linearisation pages all have the same shape and need the same treatment, and so do any other menu-item list classes in this namespace. Anything else in `ZenbeFen.Components.CoDIA...` that writes a bare `CoDIA.` qualifier inside the namespace block probably has the same fault and still needs a look. The sensors and level pages both list `SB_ProcessProperty_1` and `SB_SpecialProcessCondition_1`, so the two pages show those same parameters. Their comments say this is intended, and the change must leave those names alone.

The first check is simply that the project builds with these files included. Beyond that, a test should call `GetList()` on each provider and pin the exact sequence. For the sensors page that means the nine parameter names in order, then a column break with value 0, then an inline image whose reference is the page's own image object. The test should also confirm that the column break comes before the image. That position is what places the image in its own second column, even on single-parameter pages like administration and SIL re-enter code.